Dropping several image files on the preview at once breaks loading, because their paths run together into one bogus path. Only the first dropped file should load. The test helper that simulates a drop also needs to accept more than one file, so tests can cover this.

Today panel1_DragDrop builds imagePath by appending every entry of the FileDrop array with no separator, so two dropped files give a path that points nowhere. The fix in the form is to take s[0] and load that. In the test driver, the Drop extension on Form1 takes one string and wraps it in a one-element array before raising panel1_DragDrop. That means no test can drop two files. I am changing the parameter to params string[] paths and passing the array straight into the DataObject. Existing calls that pass one path still compile and behave as before, and the DragEventArgs arguments stay the same.

The test should drop a BMP and the PNG together with the BMP first. It should then assert that the label shows the BMP's "4  ✕  5, 96 dpi" and not the PNG's values. That pins the choice to the first file. A later Cancel in the load dialog should leave that image in place, and Generate should then write next to it.